The column formula panel reports a successful check with a different result kind than the final filter panel, which now uses the English `Correct` value. Both formula editors should report a validated formula with the same result kind, so the outcome means the same thing in both.

Today `VerificarFormula` in `PanelColumnGeneralModule` returns `FormulaValidatedCorrectly` with `ExecutionResultType.Success`. The save path then shows a box and refuses to save whenever the type differs from `Success`. The final filter panel is moving its validation results to `Correct` and `Warning`. That leaves the two formula panels reporting the same message with different result types. Anything that treats those results alike could then behave differently depending on which panel produced them.

I switch both the producer and the check in this panel to `Correct` together. If only one side changed, every valid formula would fail the save check. I leave the parameter-dependency failure as `Error`. I don't remove `Success` itself, because other callers such as the SMTP panel still use it. A test should confirm that a valid formula saves without a box, and that a formula missing its variables still shows the error and is not saved.